When a second command of this type arrives while an earlier one is still pending, it is rejected with "I", but it still changes the dosing head location the pending command relies on. The in-flight command should keep working with its own location.

The busy check on _responseSender runs only after ValidateNumberOfArgumentsAndReaderType, by design: a malformed command gets "L" even while another is pending. That validation probably does more than check. It most likely parses the reader type and writes the result into the _dosingHeadLocation field. A well-formed command that then hits the busy branch is answered with "I" and returns, but the field now holds its location. When the pending command finishes, it acts on, or reports, the wrong dosing head.

Moving the busy check ahead of validation would change the documented "L"-before-"I" order, so I keep that order. Pulling the parsing out of the validation method would touch more than this one path. Instead I copy _dosingHeadLocation into a local before validating and put it back in the busy branch before sending "I". The normal path, where nothing is pending, keeps the freshly parsed value. A test should start one command and leave it pending, send a valid command with a different reader type, and check two things: the reply is "I", and the first command still completes against its original location.